The makeup page's tests only exercise the page and its helpers in isolation. Nothing checks that, once the page is really hosted in a window with the 3D engine running, the face brush paints onto the 3D face and the brush's undo takes the stroke back. A regression anywhere in that path (preparation of the face, the brush switch, touch routing to the surface, stroke recording, undo) would go unnoticed. I want a test that runs the real page on the host against the sample body with a face. It should paint a short stroke through the page's touch input and confirm that texels are painted and that undo restores the previous count.

Today the makeup tests build a MakeupPage and poke its tabs, switches and sliders directly, and they call the composer and face brush as plain classes. None of them boots the app. The brush's real job is to hit-test a touch on the engine's surface against the face mesh and paint texels, and none of that runs without a window, a loaded page and a prepared scene. The page already exposes check hooks such as PreparedForCheck, BrushOnForCheck, StrokeTexelsForCheck, TouchForCheck, PanelForCheck, TabViewForCheck and ShowTabForCheckByName, so I can drive and observe the flow without reaching into private state.

Hosting needs a MAUI app on a UIKit main loop. I'll add a small Application subclass whose CreateWindow returns a window from a delegate. I'll also add a registered MauiUIApplicationDelegate whose static MakeWindow the test sets before it starts UIApplication.Main on its own thread. The test thread joins that thread with a 60 second limit. Inside the page's Loaded handler I do the work and always close the window in a finally block, so Main returns and the join finishes. Exceptions are captured into a local and rethrown after the join, because assertions on the UI thread would otherwise be lost. AppleEssentials.Install(new MainLoop()) probably has to come first, as it does in the other host tests.

The engine is a single global that this test starts and shuts down. So the test class goes into the same xunit collection as RbfxSceneTests to keep it from running in parallel with the other engine tests. Using that collection name is simpler than inventing a new fixture.

For the brush to hit anything, the sample body has to have a face that faces the front camera. I'll write a body seed JSON to the path that BodyMeshLoader.Patterns gives for "h165_slender". The seed has a minimal skeleton (Hips, Spine, Head at 152 cm), a one-triangle body mesh and a face_mesh built from FaceTests.CanonicalLandmarks. That face uses one vertex per corner of FaceMeshTopology.TriangleIndices, scaled by 30 and centred on the head height, with UVs from FaceMeshUvTable and 0,0 where there is no UV. Numbers are formatted with the invariant culture so the JSON stays valid under any locale. The rigdef-1.json from the build output has to be copied beside the seed, since the loader probably expects it there. The seed file is deleted after the join. Whether that path collides with real data on the test host still needs a look.

The drive itself goes like this. Wait up to 200 times 50 ms for preparation. Switch to the brush tab and toggle the switch with AutomationId "makeup_brush_on", then record the texel count. I find the surface as the first BoxView under the panel's parent and feed a down at its centre, six moves of 3 points each to the right, and an up at plus 18. Then I record the count again, click "makeup_brush_undo" through IButtonController.SendClicked, and record a third time. Feeding touches through TouchForCheck rather than raw UIKit events keeps the test independent of gesture recognisers while still going through the page's own routing.

The assertions pin down four things. The page prepared, the brush switch really turned the brush on, the painted count is strictly greater than the count before, with both values in the message, and undo brings the count back exactly to where it started. If the centre point misses the face, painted will equal before and the message will say so.